The unit control class no longer builds. The item price, item and user info classes have renamed the members this class reads and writes: the per-slot weight factors, an item's ID and equipped flag, and the user's equipped-item ID fields. This class still uses the old names. It needs to compile against those classes again with exactly the same behaviour. That covers the XML-configured slot weights, rune attack, the average equipment co-level and how bots are outfitted. Config attribute names in the data files must keep working unchanged.

This class touches other classes' members in four places. The config loader reads the "fWeapon_Factor", "fArmor_Factor" and "fGem_Factor" attributes into static weights on CItemPrice. GetRuneAttack and the equipment co-level average then read those weights back. The bot builder sets an item's ID and equipped flag, and then sets three equipped-item IDs on the bot's User_Info. All of these still use w_factor, a_factor, r_factor, _nItemPCID, _isEquip, bHeroItemPCID, _nItemPCID_Rune and _nItemPCID_FastRespawn. The owning classes now expose the same data under other names, so this file is the part left behind.

The fix is a straight rename at each use, with no change in logic. The weights become m_fWeaponBoxPriceMultiplier, m_fArmorBoxPriceMultiplier and m_fAccessoryBoxPriceMultiplier. The item members become ID and m_bEquip. The user fields become EquipNecklaceId, EquipRingId and EquipEarringId. I could add aliases with the old names on the other classes so this file stays as it is. That would keep two names for one value and hide which one is current, so I'd rather update the callers. The XML attribute names stay exactly as they are, because changing them would break existing data files for no gain.

I need to check the mapping carefully, since the new names are more specific than the old ones. The old "r" weight is used for earring, necklace and ring in the co-level sum, and it has weight 3 in the divisor. That fits the accessory multiplier. GetRuneAttack also uses that weight, and the comment there says rune gems are handled separately. That use keeps reading the same value under the accessory name, so rune attack does not change. The divisor keeps all five slot weights, so the existing comment about empty slots lowering the average still holds.

The bot mapping needs the most care. Each equipped piece gets ID Int64.MaxValue - (int)e, and the pet gets offset 11. The user's equipped IDs are then set to Int64.MaxValue minus 2, 3 and 4. The old names (hero, rune, fast respawn) don't obviously match the new ones (necklace, ring, earring). The offsets still have to line up with the enum values of the parts they are meant to point at. So I'll confirm in CItemInfo.e_Part that necklace, ring and earring are 2, 3 and 4 in the order the new field names imply. If they aren't, these IDs point at the wrong items or at none, and the offsets would need fixing too. I'm keeping the offsets exactly as they are and only checking that the new names fit them.

Other things still need a look. Other files in the project may use the old CItemPrice, CItem or CUserInfo names and would fail the same way. I'll also make sure nothing reaches these members by string, such as reflection or serialization keyed on field names, because a compile check won't catch that.

For tests, I want a config-load test. It should show that each of the three attributes sets its matching multiplier and that empty or missing attributes leave the defaults alone. A co-level test with a known set of equipped items should give the same average as before, including a case with an empty slot. GetRuneAttack should scale with the accessory multiplier. A generated bot should have each equipped item's ID equal to Int64.MaxValue minus its part value with the equipped flag set, the pet at offset 11, and the necklace, ring and earring IDs resolving to items the bot actually holds.